The form's code has small readability problems: the system-menu setup casts a flag combination to int that is probably already that type, and the window-placement logic names a local "availabelRegion". Tidy both without changing behaviour, matching the cleanup under way elsewhere in the project.

When the form builds its system menu, it inserts a separator at position 5 and passes `MF_SEPARATOR | MF_BYPOSITION` wrapped in an `(int)` cast. The next call, which adds the "&About" item at position 6, passes `MF_BYPOSITION` with no cast. So the flags are probably already ints that fit the `InsertMenu` parameter, and the cast is noise. I drop it rather than adding matching casts elsewhere. Before relying on that, I'll confirm how the constants and the import are declared, so the call still binds to the same overload with the same value.

In the location restore, when `RetrieveFormLocation` succeeds, the working area from `Screen.GetWorkingArea(storedLocation)` goes into a misspelled local that is then passed to `FitToBounds`. Renaming it touches only the declaration and that one use. Nothing should behave differently. A build plus a manual check is enough: the separator and About item still appear, and a restored window still fits its screen.